The loader in class Load_Prefs has a clumsy pattern in several places. For provisions, survivors, quest, ammo_left, ammo and weapon, it reads each saved integer into a throwaway local named load_prefs_var and then copies that local into the array. This adds noise to an already long, repetitive loader and makes the code harder to scan. The loading logic should read more directly. Which keys are read, what values land in each slot, and the fallback branches must all stay exactly as they are.

Each of these blocks in Load_Prefs does the same thing. It builds name_var and checks PlayerPrefs.HasKey. Then it calls PlayerPrefs.GetInt(name_var) into an int local named load_prefs_var and assigns that local to provisions[i], survivors[i, j], quest[i], ammo_left[i], ammo[i] or weapon[i]. The local is used once and adds nothing. I will assign the GetInt result straight to the array element. Nothing in the behaviour changes: same key, same type, same order, and the else branches stay untouched. Since the local is declared inside each if block, removing it cannot affect scope elsewhere.

This fits a wider tidy-up of redundant forms. Orders drops a pointless "" + concatenation and a repeated assignment inside SetInt. Ammo_text_new drops (int) casts and stray semicolons after blocks. Select_Obj drops a doubled .transform. Random_pick_up_res drops an "as GameObject". Random_zombie drops a self-lookup through GetComponent<Random_zombie>(). I am not pulling the repeated HasKey/GetInt shape into a helper, because that would widen a cleanup into a restructuring. There is no new logic to test. A quick check is worth doing: save known values for each key family, reload, and confirm every array slot matches. Also confirm that a missing key still takes the existing fallback path.